In the remote device SDO editor of the CANbus device editor, choosing New and confirming the parameter dialog inserts a new line before the selected row. After more than one such insert, the number column no longer runs 1, 2, 3… in order. The numbers should always stay consecutive and match each row's position, however many entries are added and wherever they go. Users read and refer to these numbers, and the SDO list's order matters. The tests should guard this.

The existing test opens the SDO page, clicks _btNew, and reads the rows of the RemoteDeviceSDOSelect dialog through RowsOfDialog. That helper finds the tree on a timer, collects its rows, and calls form.Close without setting a DialogResult, so the dialog always ends as a cancel. That was enough to check that "Producer Heartbeat Time" is offered. But nothing was ever inserted, so the numbering path after an insert was never exercised. The numbering fault is probably in how the page assigns line numbers when it inserts before the selected row: the new line seems to get a number based on its insert position or the row count, and the rows after it are not renumbered. I leave the editor code alone here and let the test pin the result.

For the test, the helper needs a way to confirm the dialog. I give RowsOfDialog an optional DialogResult parameter that defaults to Cancel and set form.DialogResult before Close. Existing callers keep their behaviour, and the new check can pass OK. This seems simpler than writing a second timer-driven helper that duplicates the form lookup.

The check counts the rows of _parametersTree first, then takes New with OK twice. The second insert lands before whatever row is selected after the first, which is the case most likely to break ordering. It then reads the first cell of each row, splitting on '|' and trimming, since Rows joins cells with " | ". It expects exactly 1 through nRows + 2. That checks both that two lines were added and that no number is repeated or skipped. I still need to confirm that OK with the dialog's default selection really adds a line, and that the first column is the line number.